The main menu builds only a stub tutorial: a hidden dim mask and an empty tips object. The tutorial stages that run in the menu have nothing to work with, so the guided path (tips, pointing finger, lifted buttons, upgrade prompt) cannot be played or tested. The menu needs the same complete tutorial the battle uses.

Right now the menu build calls a local Tutorial() helper. It makes a "CanvasTutorial" canvas with Scenes.Canvas and adds a TutorialManager. It gives the manager a FullScreenTranslucentBlack Image, tagged "TutorialPanel" and set inactive, plus an empty "TutorialTips". That is enough for GameUIController to ask whether a step is showing. It is not enough for a stage such as the one leading from the character screen to level 2. That stage needs GuideTips, the dialogue text and a finger to point at the battle button, chapter, level and fight button. It also probably needs the spot where buttons are lifted above the mask.

The game keeps one TutorialManager across scenes. The first copy to wake lives on, and later copies hand over their scene's objects and go. So the menu and the battle should build the same object, and I am moving that into one shared builder instead of growing this helper. The menu entry takes the main canvas, probably so the menu-side objects the stages find by name or tag can be attached. I will drop the local helper. Tests should cover two things. In the battle, the first stage's mask, cut-outs and typed tips advance on taps. Menu stages should start from a chosen stage value and reach the fight.